Three wave problems need fixing. The wave-end screen never shows which wave just ended. Failing a wave still unlocks the next map, so players progress without winning. When a new wave starts, its enemy count is taken from the next wave's entry, one ahead of the wave object that gets activated. Each is a visible gameplay or progression bug.

WaveEndController.ShowEndText has an empty body, so the end menu opens without its wave message. I'll activate WaveMessage and set the WaveNumber GUIText to "Wave " plus the wave number. Start calls ShowEndText before the controller's own WaveNum is assigned, so I read WaveManager.WaveNum instead. That field is probably static, which I should confirm. In ActionToPerformAfterWaveOver, UnlockNextMap runs before the delay whatever waveStatus is. The fix is to unlock only when waveStatus is true. The order stays the same: isWaveComplete is still set before SetObjects(false). The doc comment now says the unlock happens only on completion.

NextWave increments WaveNum and then activates Waves[WaveNum - 1], so both arrays should use the same zero-based slot. NumEenemyWave[WaveNum], though, reads one entry ahead. Indexing it with WaveNum - 1 lines the enemy count up with the activated wave. I'm keeping the existing bounds guard unchanged. Tests should check three things: a failed wave leaves the next map locked, a won wave unlocks it, and the first NextWave call takes its count from NumEenemyWave[0]. They should also check that the end screen reads "Wave N" for the wave that just finished.